Paging through articles returns nothing: every page comes back with an empty results list, even though articles are queried and converted. Pages should also come from a stable, id-based order. Separately, when loading a category's parent chain fails, the half-built category must not stay cached in the category lookup. Sync and import jobs need complete pages and a clean cache.

The paged article method kicks off conversion tasks into a `tasks` collection, but it then sets `paging.Results` to a fresh empty `List<Common.Artikel>`. So callers always get an empty page. The method also orders by `ArtNr`, which is only there for unicorn ordering. That is a poor key for paging, because article numbers need not be unique or monotonic. I want to order by the article id column (`VStandardArtikel.Columns.Artikel`), wait on the collected tasks with `Task.WaitAll` when there are any, and then return `returnList`. I still need to check that `returnList` is the collection the tasks fill, and that the tasks add to it in a thread-safe way.

In the category loader, the category goes into `kategorien` before `LoadOberkategorie` runs recursively. If that call throws an `ArgumentException`, the entry stays behind as a partial category. I'll catch only that exception, remove the id, and rethrow, so the error still reaches the caller. Tests should check that a page contains its converted articles in id order, that an empty page is fine, and that a failing parent load leaves no entry in `kategorien`.